The army class exposes its unit list through a method named GetBuduiItems2, and the "2" tells callers nothing about what it returns or how it differs from any similarly named method. The method needs a name that says it gives the units actually fielded, without changing its behaviour.

Today every place that needs a side's current units calls GetBuduiItems2 on wufang_JD or difang_JD. That includes BattleControl's round, experience, loot and recruiting logic, ZhanYiManage's cost and enemy-fill counts, TestScript's upgrade helpers, and the test suites. The suffix probably sets it apart from another list accessor on Jundui. That difference is unclear from the name, and I should check it before picking the new one. I am doing a plain rename rather than keeping an alias, so the vague name cannot come back through new code.

Nothing about behaviour should move. The rename has to reach the Jundui definition and every caller in one pass, or the build breaks. In StartTests the existing assertions should stay as they are. After Host.Run(1.5f) the player's army still has exactly 3 units, each with a jiangling_txt.text found in the starting generals. The count is still 3 after the later reload, and the game log still contains "获得了".